The integration tests in WorkManagerTests carry a "JobN_" prefix on their method names, for example Job11_FeedbackWithTypeOfWorkIsSavedOfflineAndPatchedToTheServer and Job17_DowntimeIsRecordedAndAnotherDeleted. The numbers add nothing to what a test checks. The sequence has gaps, and Job9 and Job10 each appear on two tests. They also suggest an order between tests that are not meant to depend on one another. The wanted outcome is that every test is named only by the behaviour it covers. This should hold across all the WorkManagerTests test classes, so that runner output and test filters read as plain descriptions.

Each [Fact] in this file starts with "JobN_" and then a sentence describing the behaviour. The feedback test is Job11, failure analysis is Job12, the tasks test is Job13, and so on up to downtime at Job17. Every test body stands on its own. It syncs, fetches a work order by number (1004, 1005 or 1006) and opens the view model it needs through OpenAsync with a MxpBundle carrying WorkOrderId. Nothing in the bodies relies on another test having run first, so the number carries no real information.

The prefix probably comes from a numbered list of jobs or scenarios the suite was built against. That mapping is no longer useful in the names. The numbering is already inconsistent: Job9 and Job10 each name two tests in a sibling class, and some numbers are missing. So the sensible fix is to drop the prefix entirely. Renumbering would leave the same fragility in place, and moving the number into a trait or comment would keep a link that nothing uses. The descriptive part of each name is already a full sentence, so what remains reads well once the prefix is stripped.

The renames must not collide within a class. Here each descriptive remainder is unique. In the sibling class the two Job9 tests become SignOffWithBothSignatures... and SignOffOptionChooses..., which are also distinct, and the same holds for the two Job10 tests. The [Theory] with InlineData keeps its parameters untouched. For consistency the other WorkManagerTests classes get the same treatment: the document and attachment tests, the connection and work-list tests, and the create, asset, help and connectivity ones. I should also check for anything that refers to the old names as strings. Likely places are CI filter expressions, trait lookups and docs. A quick search for "Job" followed by digits and an underscore across the project should turn those up.

No test logic changes, so there is nothing new to pin down. The check is that the suite still compiles, that discovery still finds the same number of facts and theory cases, and that each passes exactly as before under its new name.